The game's timer step handler and a few helpers carry code that does nothing. The handler wraps its whole body in a catch that only rethrows. Elsewhere there are a duplicated field assignment, a self-assignment, ternaries that return true or false from a condition, casts to a type the value already has, and a temporary used only once. These clutter the code, draw analyzer warnings and make the timer state machine harder to read. The code should be tidied so it reads plainly and behaviour stays exactly the same, with no change to gameplay, billing or settings.

TimerTimerMethod is the step that moves the game along. It enables the menu, then checks FState against a chain of states: gsSelectTrump, gsCompTalon, gsCompBadTalon, gsSuitQuestion, gsAfterTalonForBad, gsBadSuit, the two good-question states, gsGoodQuestion, gsBadQuestion, gsBeforePlay, gsPlay, gsTrick, the billing states and gsNext. Each branch either falls through to the next check or returns. The whole chain sits inside a try whose only handler is a bare catch that rethrows. A bare throw keeps the original exception and stack trace, and there is no finally. The wrapper therefore does nothing. It only adds a level of indentation to a long method and suggests error handling that isn't there.

My plan is to drop the try and the catch and move the body out one level. I leave every branch, its order and its returns exactly as they are. In particular, gsSelectTrump, gsCompTalon, gsCompBadTalon, gsBadSuit and gsBeforeGoodQuestion can still fall through within one call. So a human buyer in gsBeforeGoodQuestion still switches to gsBeforeGoodQuestion2 and reaches the GoodQuestion dialog in the same step. The computer path still turns the trump card and returns. The TTalonCards local is still created before the first check. The _gameId guard around the dialog stays in place. Reformatting can't change any of this, because only the block boundaries move. I considered replacing the catch with logging instead, but that would change behaviour, and the task asks for none.

The same tidy-up belongs in the nearby files. One constructor assigns FBuyer = ABuyer twice, with FCards = ACards between them, so the second assignment goes. A method ends with FCard = FCard, which does nothing and can go. In the counting loop, a TempValue local is used once before being added to R, so R can take AE[I - 1] directly. In the bill dialog, n == 0 ? true : false becomes n == 0, and !AMode.PayOffer ? true : false becomes !AMode.PayOffer. Casts such as (double)(v1 + v2) on doubles, (int)(v1 + v2) on ints and (decimal)(2) in a decimal multiply are redundant and can go.

The casts in the main window and the Multiplier calls need more care. Removing (decimal) from Multiplier(AFlek.Game) only compiles if Multiplier already returns decimal or converts implicitly, so I still need to check its signature. Removing (bool) from mniSound.IsChecked only compiles if IsChecked is a plain bool and not a nullable one. Removing (int) from CARD_RADIUS and (double) from the window sizes depends on those settings' declared types. The (IDesktop) cast on this only goes away if the window implements that interface. I keep the (decimal) cast on the PriceBase setting and touch only casts whose target type matches the value.

The edge cases are mostly about the compiler, not runtime. A cast that looks redundant but actually narrows or converts a type would change arithmetic, such as an int multiplier truncating. I confirm each removed cast by its declared type. Removing a wrapper can't change the semantics of return inside a try, because no finally runs. One thing I notice while reading gsBeforePlay is a nested if (FMode.IsGood) inside an identical outer check. It is redundant too, but this pass leaves it as it is, so the scope stays mechanical.

A test should pin down that behaviour is unchanged. It should drive TimerTimerMethod through each state and check the next FState and which dialogs or animations fire. It should check that an exception from inside a branch still reaches the caller with its original type. Billing tests should show that BillAndContinue still returns true on Continue and false on Cancel, and that skipped games still set FGotGame and FPriceOfGame the same way. Prices with fleks should match before and after the change.